While Dondurme is on, the player's tilt reverses at the maximum angle but never at the minimum. Once it swings back it keeps sliding past the lower limit, so a configured minimum such as a Z minimum has no effect. The tilt should turn around at both bounds.

In PlayerHareketKontrolKod, DondurmeKontrol sets the tilt direction. It becomes false when an angle passes its maximum. The branch meant to flip it back to true checks whether eulerAngles.x, y or z is greater than XRotMin, YRotMin or ZRotMin, the same direction as the maximum test. After a reversal at the maximum the angle is still above the minimum, so this test probably fires again at once and the tilt never really turns around at the bottom. The fix is to flip that comparison to less-than, so DondurmeKontrol goes true only once an angle drops below its minimum. I'll also make the class summary mention the minimum.

There are edge cases. Unity's eulerAngles wrap into 0–360, so a small negative tilt reads near 360 and still needs a look against these bounds. The scene setup is about to give ZRotMin a value of 10 alongside ZRotMaks of 30. A test should pin down that the Z tilt swings back and forth inside that band rather than drifting past either end.